Map generation gives poor results. The per-cell Gaussian scores come out identical or nearly so across many cells, so the map lacks the intended variety. The running toughness total stays empty for cells placed on these paths, so any average derived from it is wrong. Each cell should get an independent random score, and every placed cell's toughness should count toward the total.

Today gaussianInt builds a fresh System.Random on every call. Those calls come in quick succession for many cells, and System.Random with no seed probably takes its seed from the clock. So instances created close together produce the same u1 and u2, and the Box–Muller output repeats across cells. The fix is one generator stored as a field on MapGenerator, created once and drawn from by every call. I keep the `1.0 - NextDouble()` form so u1 stays in (0, 1] and Log never sees zero. I prefer that to reseeding each call, for example with a counter, which just moves the correlation problem elsewhere. I also keep it separate from UnityEngine.Random, which the cell picking already uses through Random.Range, so the Gaussian draws don't shift the selection sequence. Cell order has to match across clients, because plain tokens in mapData index into Cells.

Separately, the three branches that pick selectedHex and call hexGrid.CreateCell never add to mean. Each should add selectedHex.toughness right after the cell is created. I still need to check where mean is declared, reset and divided, so the average uses the right count. A test should pin down two things: repeated gaussianInt calls in a tight loop give varied values, and mean equals the sum of the toughness of the generated cells.